The status-pill colour brushes on file items are declared with the full System.Windows.Media namespace spelled out on every line, while SolidColorBrush nearby is written short. The clutter makes this small block hard to read. It should read like the rest of the file, with the colours and the shared, frozen behaviour of the brushes unchanged.

Right now the six static brushes (OkBg/OkFg, PartBg/PartFg, BadBg/BadFg) and the Frozen helper name the type as System.Windows.Media.Brush. Frozen also builds a System.Windows.Media.BrushConverter, converts the #RRGGBB string, casts it to SolidColorBrush and freezes it. The cast already uses the short name SolidColorBrush, so System.Windows.Media is probably already in scope in this file, and the long prefixes add nothing. This fits the wider tidy-up I'm doing: dropping an unused using, replacing literal 5 and 30 with License.FreeFiles and License.GraceDays, and removing needless object[] wrappers around L.F arguments.

I'll shorten the names to Brush and BrushConverter and leave the rest alone. The hex values, the cast, the Freeze call and the static readonly sharing stay the same. I'm keeping the shared frozen instances rather than building brushes per item, because the summary says they are used by every item and from any thread. The one risk is an ambiguous Brush if System.Drawing or a similar namespace is also imported here, so I still need to check the file's usings. For testing, the build must succeed without ambiguity errors, and a test should check that each pill brush is frozen and still has its original colour.